Drawing creation from a part fails badly in several cases. If the first sheet's base view name isn't in the view map, everything stops with a vague "check error log" message and later sheets are never built. A later sheet can silently project from an earlier sheet's base view. A sketch with no line or arc crashes section and detail views without saying why. Callers also can't tell whether a drawing was made. I want clear failure messages, sheets that continue past an unusable base view, and a result the caller can check.

Right now DrawngCreatnFor_Part returns void. It has two failure exits. A missing template shows "Failed to create drawing from template: …" and returns. Anything thrown while building sheets lands in one catch that shows "Error occurred while creating drawing. Check error log." and drops the exception's text. Callers can't tell success from failure, and the user gets no usable reason. I'll make the method return bool: false on the template exit, false in the catch, true after the sheet loop finishes. The catch will show ex.Message. I'll document the return so callers know the reason has already been shown.

The NullReferenceExceptions come from a few places. In the section view code, the loop looks for the segment with the highest "LineN" suffix. When nothing matches, FarthestLineSegment stays null, and FarthestLineSegment.GetName() throws an unhelpful NRE. The detail view has the same problem with FarthestArcSegment. I'll throw InvalidOperationException with "No line found in sketch: " or "No arc found in sketch: " plus SketchName just before the selection. That gives the catch a message worth showing. It also stops the method before any view is created, so the caller probably keeps its label unconsumed. I'll update the comments to say this.

The base view is the subtler problem. BaseView is a field and is only reassigned when a base view is created. If a sheet's view name isn't in viewMap, the method reports "View '…' is not supported in mapping dictionary." and BaseView keeps whatever it held. On the first sheet that is null, so the projection code's BaseView.Name throws. The catch then ends the whole run, which is why an unmapped name currently kills every later sheet. On a later sheet, the stale view from the previous sheet would be projected from. I'll clear BaseView at the start of base view creation. The projection and isometric selections will use BaseView?.Name, so nothing gets selected. The existing "not created" handling then reports each projected view, and the loop moves on to the next sheet. I prefer this to throwing, because one bad sheet shouldn't cost the others.

In the isometric path, viewInfo.IsometricViewname = IsometricView.Name runs before the null check on IsometricView. So a failed unfold is another NRE. I'll move the assignment inside the check. The view-walking code also has two passes that skip the isometric view in different ways. The first compares against viewInfo.IsometricViewname, and the second compares against the literal "Isometric View". The literal only works if SolidWorks happens to use that name. Both passes should use the recorded name, and the comment should say that.

Edge cases: the flat-pattern branch still selects Flatpatternview.Name without a null guard. I'll leave that alone, but it needs a look. If no isometric view was ever created, IsometricViewname is probably null or stale, so the skip simply matches nothing. Callers of DrawngCreatnFor_Part need checking too. A bool that's ignored compiles fine, but anything that should stop on failure now can.

The tests need to pin down several things. A missing template returns false and creates no drawing. An unmapped base view on sheet one, with an isometric requested, shows the mapping message followed by "Failed to create view: Top View" and "Failed to create view: Left View". Sheet one is then left empty and sheet two still gets its flat pattern. For sketches stripped of lines, the section view should throw with the exact "No line found in sketch: Sketch1" message, and likewise for arcs and the detail view. In both cases the sheet's view count must stay unchanged.